In the flicker unit's measurement acquisition, the local variable that holds the effective sampling rate in kHz is called soughtTime. A comment has to warn that it is really a rate and not a time. This misleads anyone reading the duration math or the start-measure log line. The variable's name should say what it holds, so the warning comment is no longer needed. Behaviour must not change.

In AcquireMeasurement, soughtTime receives the return value of GetEffectiveSamplingRate(). A comment explains that despite the name it is a rate in kHz, so that samplePoints divided by it yields milliseconds, e.g. 32768 / 526.3 ≈ 62 ms. The value is used only in the Log.Info format call. There it computes the requested duration, samplePoints / soughtTime, and the chunked duration, chunks * SinglemeasurementlatLimit / soughtTime, and it is also printed as the frequency with F2 formatting. The name suggests a duration while it is a frequency. That is the whole problem: a reader sees "time" being divided into a sample count and has to stop and reason it out.

I'll rename the variable to samplingRatekHz so it carries the unit. I'll keep the short comment showing how the millisecond figure comes out, and drop the "despite the name" caveat. I'm not touching GetEffectiveSamplingRate or the log format string. The argument order and types stay as they are, so the logged text and the arithmetic are identical. Nothing else in the method reads the variable, so no other lines need updating. No new test is needed, since the existing behaviour is unchanged. A log-output check, if one exists, should still pass as it is.